Clicking the create action on the sample ledgers page twice in quick succession starts two copies of the sample chart into the user's book. The result can be duplicate accounts and two success notices. A second click made while a copy is still running should be ignored, and creating should become possible again once that copy ends, whether it succeeds or fails.

Right now the create handler reads ChosenId, awaits _service.CreateAsync, switches back to the UI with FrameSwitch.SwitchTo, and only then sets IsSpent, notifies, raises Created and calls Layout. Nothing guards the window while the copy is running. A second click during the await gets past the null check and starts another CreateAsync. IsSpent cannot close this window, because by design it is set only after the copy finishes, so that a failure leaves the offer available.

I'll add a private in-flight flag to the page. The handler returns early if the flag is set, sets it before the await, and clears it in a finally. Clearing in the finally keeps the existing behaviour that a throw leaves the offer available: the user can retry after a failure. The check and the set both run before the first await, which is probably on the UI thread, so a plain bool should be enough without any locking. Disabling the button would be another option, but that depends on rendering code I'd still need to look at. A test should fire the handler twice while CreateAsync is pending and assert the service is called once. It should also assert that a second attempt after a failure calls the service again.